The level-select code in LevelManagerBehaviour is hard to read because its local names mislead. A loop over SceneNavigation components calls each one `bubbleText`, though it is the button whose label is set. The array of LevelBubbleText components is called `temp`. In IsLevelUnlocked, the parsed numbers are called `cl` and `l`. This makes the paging and unlock logic easy to misread when making later changes. Give these locals names that say what they hold. Paging, labels and unlock checks must behave exactly as they do now.

In the level-select code, each page walks the LevelBubbleText children and writes level numbers into them. It then walks the SceneNavigation children and sets their ButtonText to "LEVEL n" when n is in range and IsLevelUnlocked says so; otherwise it sets an empty string. Both the forward path and GotoPreviousRange name the SceneNavigation loop variable `bubbleText`, the same name the LevelBubbleText loop uses. Anyone reading GotoPreviousRange sees two loops over different component types with the same variable name. The array feeding the first loop is just `temp`. The guard `(currentNumber - (temp.Length + 1)) > 0` and the step back of `temp.Length * 2` hide that the length is the number of bubbles per page. IsLevelUnlocked parses the saved "unlockLevel" string into `cl` and the requested level into `l`, and then compares `(cl + 1) >= l`. With a lowercase l, that comparison is easy to misread.

The fix is a rename only. I call the SceneNavigation loop variable `bubbleButton` in both places, `temp` becomes `bubbleTexts`, and `cl`/`l` become `savedLevel`/`levelNumber`. I considered a deeper clean-up, because the two paging blocks repeat the label-setting loop almost exactly. Pulling that loop into a shared helper is tempting, but it would mix a structural change with a naming pass and make the review harder. I am keeping this to names. Every comparison, bound and PlayerPrefs key stays as it is. That includes the `> 0` guard described by the existing comment and the `+ ""` string building passed to IsLevelUnlocked.

This is a naming pass across several scripts, so similar vague names elsewhere get the same treatment. The ReportScore callback parameter `success1` becomes `result`. In EndPanelLogic, the object found with the "EndPanelNext" tag was called `loseHeading`, and it becomes `nextButton` to match the tag. In every case the renamed variable must be replaced at each use inside its scope. A missed use would either fail to compile or quietly point at an outer variable. In GotoPreviousRange, the `bubbleText` name from the first loop is out of scope in the second, so a missed use there would fail to compile.

Nothing observable should change, so a test should pin down the current behaviour rather than new behaviour. Paging back from a given currentNumber should leave currentNumber and the button labels the same as before. Buttons for locked or out-of-range levels should still be empty. IsLevelUnlocked should still return true exactly when the saved level plus one is at least the requested level.